Two tests in SocialTests check the same outcome after a team forms with Cora (uid 77). One covers Cora accepting an invite; the other covers a request to join. Each ends with the same five checks, copied word for word: the local player is captain, the team has two members, and the HUD's team slot on Panel_PlayerInfoSimple shows uid 77 and is active. Keeping the two copies in step is error-prone. The checks should be written once and shared, and each test should still assert exactly what it asserts today.

Right now both tests, after their replies and GameHost.Frames(5), assert the same things in the same order. They check TeamManager.IsCaptain and that myTeam.memberList.Count is 2. Then they find the Widget_TeamItem under Panel_PlayerInfoSimple and check that its member.uid is 77 and that its gameObject is active in the hierarchy. The two tests differ only in the packets they feed in: PKS_ZC_ANSWER_INVITE_JOIN_TEAM in the first and PKS_ZC_ANSWER_ASK_JOIN_TEAM with result 0 in the second. The end state they expect is the same.

I'll move those five lines into a static helper in the test class. It takes the expected member uid and sits next to the existing comment-described helpers, with a one-line comment of its own. The uid is a parameter so the 77 stays at the call site, where the reader can see it matches the PKS_ZC_TEAM_MEMBER reply just above. The helper must be called inside each try block, before the finally runs TeamManager.Clear(). If it ran after the cleanup, it would check an emptied team. I'm not folding the whole test bodies together, because the replies differ and the two flows are meant to stay separate cases.

No production code changes. No new test is needed, since this is a pure restructuring. The two existing tests should check exactly what they checked before and pass or fail in the same way. The helper uses GetComponentInChildren, so it still checks only the first team slot it finds, the same as the inline code does now.